Two steel column groups, the double channel column and the channel-plus-wide-flange column, produce no member at all when they are built. A user who places one gets an empty group, and setting the column section in the property grid tries to change a member that does not exist. Both groups should give one column from the base point up their height, using their combined section. Separately, a hand railing laid along a chain of beams should start from whichever end of the chain is nearest the given start point. Posts should be spaced from that end.

Both nested column groups, DoubleChannel and ChannelWideflange, have an empty CreateParts, so UpdateStructureGroups leaves their ElementList with no Frame. Their ColumnSection setter writes to PartColumns[0].Columns[0].Section, which cannot work while no part column exists. ChannelWideflange's ColumnSection2 setter has the same form. I want each group to hold its own section in a field, columnsection, and have the ColumnSection setter write to that field. CreateParts then adds a single PartColumnDüz at P1.Z with height H at (P1.X, P1.Y) using it, so the column is rebuilt from the stored section on each update and never through an index into parts that may be missing. I leave ColumnSection2 as it is. For the double channel I use SteelGroupSectionDoubleChannel with its defaults. For the mixed one I build a SectionChannelWideFlange from the catalogue's wide flange at index 4 and channel at index 8, the rows the double sections take.

The railing side belongs in other files. The behaviour I want is that CreateHandRailling, given the frames and a start point, begins at the frame end nearest that point. I still need to check how it picks its starting end today. Probably it just follows the first frame's start.

The tests should pin down numbers. A 3000 double channel gives exactly one frame, 3000 long, with a bound height of 240, meaning two UPN 240 side by side. A 5000 channel-wide-flange gives one frame 5000 long and 400 deep, an IPE 160 over a UPN 240. For the railing I use two 3000 beams at z 3000, H 1100, MaxDistance 1500, and start at (6000,0,3000). That should give five posts and four rails, nine frames. The first vertical should run from (6000,0,3000) to (6000,0,4100), so the test fails if the railing starts from the wrong end.